Layers whose source is a GRD grid file do not load at all. The file list, the loader list and the loader's settings panel all refer to a GRD loader, so opening a grid file leaves the layer without data. A grid layer should load into a table with a Geometry column, holding points or cells as the grid type in the command text asks, and one column per field, named from the comma list or defaulting to Column1, Column2 and so on. An unknown grid type should fail with an error that names it.

The command text has the form "path,Type[,names]" and the base folder comes from the connection string. I split it on commas and semicolons and resolve the path through GetFullFilePath. If no type is given, I default to Points, which matches how the panel reads it. I parse the type into GrdFile.GridTypeEnum with case ignored, and I also check Enum.IsDefined, because TryParse alone accepts numeric strings that match no member. That way a word like "Blocks" is rejected and the error message quotes it. A load filter script is not supported here, so I throw rather than ignore it.

The loader follows the pattern the other loaders use. StartLoad wraps Load in a BackgroundWorker. Load catches any exception and stores it in Error instead of throwing, so the layer's Data is never set on failure. The schema starts with a Geometry column, then gets one double column per named field. When a record has more fields than names, the extra fields need their own columns, named Column{i} with a 1-based i. The cell geometry is built from the grid's Origin and CellSize around each point. For Polygons2D that should be a flat rectangle of CellSize.X by CellSize.Y.

The tests write a small grid with GrdFile: origin (1000,2000), cell size (10,20,5), and two points, each carrying two field values. The first test names only the first field "Grade" and checks that the columns come out as Geometry, Grade, Column1. It checks the Grade values, that the unnamed field lands in Column1, and that the second cell is a Polygon of area 200 centred at X 1015. The second test loads with type Blocks and checks that the error names it and Data stays null.